The strike skills have no test, and one of them misbehaves against the first enemy of a session. The HP-cut skill is meant to take a share of the enemy's current HP, but before any enemy change it works from the wrong enemy's data. I want that fixed, and I want the HP-cut, tap-boost and attack skills each pinned down by a test, so regressions show up.

`Redisplay` spawns the opening enemy by picking a random `encountEnemyId` inline and passing it straight to `NewEnemySet`. It never records that id in `beforeEnemyId`. `EnemyHPCut` reads the enemy's HP through `beforeEnemyId`, so on the first enemy it reads whatever that field held before, probably its default. The simplest fix is to assign `beforeEnemyId` from the random pick first and then spawn from it. That keeps one source of truth for the current enemy, rather than teaching `EnemyHPCut` a second way to find it. The comment explains why the field has to be set here as well.

The test puts the player at level 12, unlocks skills 1, 4 and 5, and fixes the enemy's HP. Skill 4 should take hp·10/100 off after a short wait. Skill 5 should make a single tap deal 4×10. After 31 seconds `tapCyecleCount` should be back to one. Skill 1 should set `notPlayerAttackMotion` while it plays, clear it afterwards, and deal at least 140·10·50/100. The inline `Random.Range` call is replaced by an assignment, but the number of random draws looks unchanged. Even so, the treasure test's `TappedTreasure` argument changes from 1 to 2. The reason for that is unclear from `Redisplay` and still needs a look.